The Find handler in the operate panel's parameter tree tracks which search match to show next in a field whose name suggests a count of parameters. It is really the position in the list of matching tree nodes. It starts at zero, goes up by one on each Find press and wraps back to zero after the last match. The misleading name makes the search cycling hard to read and easy to break. I want the field named for what it holds. Search behaviour must not change at all.

Today the search logic keeps a private int, searchParameterCount, next to searchNodeList and searchTextChanged. When the search text has changed and matches are still listed from before, the handler sets the int back to 0 and clears the list. On the first Find after a change, if the list is empty it is rebuilt. Then the box turns black and the match at the current position is selected, made active, expanded and scrolled into view. If nothing matches, the box turns red. The flag is cleared and the int is set to 0 again. On later presses the stored node is shown directly. At the end of every call the value goes up by one while searchNodeList.Count - 1 is greater than it; otherwise it wraps to 0. The comment notes that with three matches, successive presses show 0, 1, 2, 0.

So the value is never a count of parameters. It is only ever used to index searchNodeList, and it is always kept inside that list's bounds. The word "Count" next to searchNodeList.Count invites confusion. A reader could easily take it for a total, and the test Count - 1 > searchParameterCount reads like one count compared with another rather than an index checked against the last position. Confusion of that kind is how off-by-one mistakes get into code like this.

I'll rename the field to searchNodeIndex. It names the list it indexes and says it is a position. I'm not changing its type, its starting value or any arithmetic on it. Nothing else about the search flow changes either. That includes the opening block where the "- 1 < 0" branch and the else branch do the same reset, a point the comment already makes. Merging those branches or restructuring the cycling would be a behaviour review, not a rename, and I'd rather keep this change purely mechanical so it is easy to check. A bigger refactor, such as pulling the repeated select-activate-expand-ensure-visible sequence into a helper, is tempting because it appears twice. That can come later on its own.

Every reference has to move together: the declaration, both resets in the opening block, the check that decides whether this is the first Find after a text change, the repeated indexing in both display paths, the reset after the first-Find block, and the advance-and-wrap at the end. The field is private, so the compiler will flag any reference I miss. I still need to search the rest of the file for other uses that aren't in this method, for example a text-changed handler that might reset it. Anything that uses reflection or names the field in a string would not be caught by the compiler, so that is worth a quick search too. It is probably not there.

The edge cases stay as they are, and I want to keep them that way. With an empty match list, the display paths are guarded by a Count > 0 check or by the rebuild branch, and the final wrap leaves the value at 0. With a single match, Count - 1 is 0, so the index stays at 0 on every press. After a text change the cycle restarts from the first match.

Any test should pin down that behaviour rather than the name. For three matches, repeated Find presses should select nodes 0, 1, 2 and then 0 again. Changing the text should restart at the first match of the new search. No matches should turn the box red and select nothing. A single match should stay selected on every press.